Nothing in the sync test suite covers the File menu's Save Automated Transfer Log command. After a profile finishes a synchronization, a user can save the transfer log for that profile's tab as an HTML file through a Save As dialog. If that path breaks, whether the dialog never opens, nothing is written, or items are missing from the file, no test will catch it. I want an end-to-end test that runs a real upload-and-download sync, saves the log through the menu and dialog, and checks that the HTML file holds the profile and both transfers.

The existing sync tests drive the main form from outside. They build a SyncSite, click the Synchronize toolbar button, wait for the scan, continue the transfer and wait for the end. Then they check results and assert that ProgramHost.TakeErrors() returns an empty string. The nearby tests check that a log file does not exist, but none of them saves the log through the UI. Saving is harder than the other actions because mnuFileProfActionsSaveLog opens a modal Save As window. The test thread has to find and fill that window while the click is still blocked inside ShowDialog.

To handle the modal, I start the menu click with SyncSite.Begin, which gives back a ManualResetEvent. From the test thread I poll with WaitUntil and run each check through ProgramHost.UI, looking for a visible open form titled "Save As". Mono's file dialog has no easy way to address its named fields, so I walk the form's control tree. The file name box is the ComboBox whose text ends in ".html", because that is the proposed name. The Save button is the Button whose text reads "Save" once the "&" mnemonic is stripped. I set the path in the box, click the button, and then wait up to 30000 ms on the event. Matching on the window title and control text is brittle, but it avoids relying on the dialog's internals. If the window never appears, the failure message says so.

The site needs one local-only file and one remote-only file so that both an upload and a download happen. The HTML should contain the profile description and "sent.txt". For the download it should contain the full remote path plus "/fetched.txt", which probably reflects how the log records remote items. It should also contain "Upload completed" and "Download completed". I save into a fresh local folder from ProgramHost.LocalFolder. The test ends by asserting that no errors were captured.